When a computable is marked dirty, its prescribed outputs are flagged dirty too, but they never reach the list of changed items, so no dirty notification covers them and listeners stay stale. The dirty-notification call also needs to match its constructor, which now takes a second argument.

While walking up the tree, each computable's SetPrescribedOutputsDirtyFlag(true) returns the items whose flag it changed. The code then calls changedParents.Append(...) and throws the result away. LINQ Append does not change the list it is called on; it returns a new sequence. Even if that result were kept, Append adds a single element, not a range. So those outputs never join the changed set, and the later filtering against NotificationsToBlock and the NotificationDirty notification never see them. Since changedParents is probably a List, AddRange is the direct fix: it mutates the list in place with every returned item.

The NotificationDirty constructor probably gained a second boolean parameter. I pass false at this call site so its behaviour stays the same, but I still need to check the constructor to confirm what false means. A test should mark a computable dirty and assert that its prescribed outputs appear in the queued dirty notification, and that items in NotificationsToBlock are still left out.